The lock-free queue can drop items when one thread dequeues while another enqueues. If the consumer takes the last item just as the producer appends after it, the new item can end up linked to a node that is no longer in the queue, and it is never seen again. A single producer and a single consumer draining at the same time should lose nothing and get the items in the order they were added, which is what callers of the queue expect.

Today `ENFDBKPACBPGHFMJIINOPMGAMPEDPBOCLBJM` treats `head` as a fixed sentinel. It reads `head.Next` as the first node. If `tail` still points at that node, it moves `tail` back to the sentinel. It then unlinks the node by compare-exchanging `head.Next` from `firstNode` to `firstNode.Next`, with `firstNode.Next` read before the exchange. That leaves two windows. First, a producer can link a new node onto `firstNode` after that read; the exchange still succeeds, `head.Next` becomes null, and the new node hangs off a removed node. Second, a producer that has already loaded `tail` as `firstNode` can append after the consumer has moved `tail` back. Either way an item is lost.

I am switching to the usual moving-sentinel scheme. The consumer snapshots `head` as the sentinel and reads its `Next`. It then advances `head` itself to `firstNode`, which becomes the new sentinel. Nothing is unlinked, so a node appended to `firstNode` at any moment is still reachable. Instead of pulling `tail` backwards, the consumer helps it forward: if `tail` still equals the sentinel, a node has been linked but `tail` has not caught up, so it is exchanged to `firstNode`. That way `tail` never points behind `head`. The enqueue side probably already links at `tail.Next` and then advances `tail`, but I need to check that it tolerates other threads advancing `tail` for it. Nodes are never reused, so the compare on `head` has no ABA concern. The dequeued node keeps its `Value` while it serves as the sentinel, which I accept for now.

Anything else that assumes `head` never changes needs a look, including the emptiness check `FHIMKCBMMLEGMADDLBFMJGIOOEIGEGEGALEN`. The summary comment on `head` should describe the new behaviour. The test should start a producer thread adding a sequence while the main thread drains, and assert that the received list equals the produced sequence exactly, in order.